The viewer has several reliability problems. The alarm-list watch can run from the background timer and from the settings load at the same moment, which can corrupt shared state. When the server simply has no setting data, opening a screen shows a "server error" box and stops, although that case is normal. When loading settings throws, the error is only logged, and the screen opens as if the load had worked. Modal dialogs are never disposed, so handles pile up in long sessions. The viewer must stay stable and report only real failures.

The viewer runs a timer, held in m_timer as a System.Threading.Timer, and its tick probably runs off the UI thread. Once the count passes 600 and m_iswatch is false, the tick sets m_iswatch and calls ItiranWatch. ReadSettingData also calls ItiranWatch, after copying TbTrUnit and TbUnit from logUnitThread into m_data.PC. ReadSettingData never looks at m_iswatch, and the flag is checked and then set without any synchronization. So a user opening a screen while the timer fires can have two ItiranWatch calls running at once over the same data.

I could extend the m_iswatch flag to cover ReadSettingData. That would mean making the check-and-set atomic and deciding what ReadSettingData should do when a watch is already running. A dedicated private lock object around both ItiranWatch call sites is simpler: the calls run one after the other and nothing is skipped. Monitor is reentrant on the same thread, so nesting cannot deadlock it. The cost is that a menu click may wait while a timer-driven watch finishes its database work. That seems better than interleaving. I keep the lock narrow, around the call only, and assign the result to a local declared outside the block.

The two menu handlers that build frmMenu call ReadSettingData, and they treat any non-empty string as a failure. ReadSettingData can probably return "データ無し" when there is simply nothing stored. That should not block the user behind a server-error box, so both checks need to let that exact text through and keep treating every other non-empty string as an error. The string has to match exactly. If the no-data path ever changes its wording, these checks will silently start failing again, so I need to check where that text comes from.

The catch in ReadSettingData logs through m_debug.DebugLog and then falls through. The caller therefore gets whatever result held at that point, probably empty, and carries on with half-loaded settings. Returning ex.Message from the catch makes the caller show the error and stop. The finally block still runs either way, so any cleanup there is kept.

For the dialogs, forms shown with ShowDialog are hidden on close, not disposed, so each open leaks window handles and resources. This affects the SQL server search, the settings form, the version form, and the Shift+Alt key dialogs for log save, DB timeout and sound. I dispose each one after ShowDialog returns. I could wrap each in using, but an explicit Dispose keeps the existing structure. The order matters: frmSQLServerSearch.pInstanceName has to be read by ConnectSuccessSQLServer before disposal. The early return when the dialog is not OK needs its own Dispose. frmDBTimeOut.DBTimuOut and frmSound.Sound must be copied out before their forms are released.

Tests should cover several points. Concurrent calls to the timer path and ReadSettingData should never run ItiranWatch at the same time. A "データ無し" result should open the menu without a message box, while any other message still shows the server-error box. An exception inside ReadSettingData should reach the caller as its message and stop the screen from opening. Each dialog should be disposed after it closes, with the values read from it still applied correctly.